On the contact's profile page, saving the settings while the language list shows blank stores a blank language in the session. Later messages on the pages then come out empty or wrong. A blank choice should mean English, the same as on the agent's profile page.

After the save, the contact profile code removes Session("Language"). It then adds SLA.SelectedItem.Text whenever an item is selected, and falls back to "English" only when SLA.SelectedItem is Nothing. When the list holds a blank entry and that entry is selected, the blank text passes the check, so the session language becomes an empty string. Message lookups that key on the session language probably find nothing for it. The fix is to treat a selected item whose trimmed text is empty the same as no selection, so it also falls to "English". That matches what the comment says the agent's profile page does. I use Trim so that space-only text counts as blank too.

In the existing contact profile test, the save leaves the language list as it is shown, which is blank. I'll extend that test with a second save that posts an empty Email and assert that the reply contains the English "Please enter the E-Mail Address" message.